Nested Kind classes inside the reference widget types (ReferencePlaceholder, ReferencePlaceholderArgument, ReferenceText, ReferenceWebBlockInstance and similar ones elsewhere) are each declared in a single closed block. Their kind members cannot be extended from a second source file. These classes should be declarable across files, with no change to their behaviour, sealing, modifiers or base types, so that kind metadata can live beside other code.

Today each nested Kind, such as ReferencePlaceholder.Kind deriving from AbstractReferenceTopLevelWidgetKind<Kind> or ReferencePlaceholderArgument.Kind deriving from AbstractReferenceNRWebWidgetKind<Kind>, is a plain non-partial class. Several outer widget classes are already partial, but their Kind is not. So any second declaration of the same Kind in another file fails to compile as a duplicate type. This includes the ReferencePlaceholder.Kind that other files declare, some with a fully qualified base and the IReferencePlaceholderKind interface. The fix is to add the partial modifier to every such Kind. Where the outer class is not partial yet, as with ReferenceListRecords and ReferenceIfBranch, the outer class needs it too, because a partial nested type inside a non-partial outer type cannot be split across files.

I keep the existing modifiers (new, sealed, the public access) and base types exactly as they are. A sealed modifier on any one partial declaration seals the whole type, and the declarations must agree on base class if more than one names it, so I need to check every file declaring ReferencePlaceholder.Kind for a consistent base and interface list. Leaving out partial in any one declaration breaks the build. Using directives left unused along the way can be dropped. A full compile is the real test. Beyond that, a check that each kind still yields the same PropertyDescriptorsAndMetadata and still registers where it did before would confirm nothing changed in behaviour.